A lever that is hidden or destroyed keeps listening for game-finished, vehicle-loaded and observer touch events. It stays subscribed until it is active at a finish, so stale handlers can run on a dead or hidden lever. An inactive lever should stop reacting, and resume cleanly when shown again.

Right now the lever subscribes to LevelEventController.GameFinished and VehicleLoaded and to ObserverTouchDispatcher.onObserverTouchDown and onObserverTouchUp, probably in OnEnable. It lets go of them only through its game-finished path. HandleGameFinished does nothing while the lever is inactive, so a hidden lever stays hooked to all four events. A destroyed lever also leaves its delegates on static events, and those keep pointing at an object that is gone. I could make HandleGameFinished clean up even while inactive, or add an OnDestroy. Neither covers a plain disable, and the first still waits for a finish. An OnDisable that mirrors OnEnable covers both disable and destroy, because Unity calls OnDisable before destruction.

Removing a delegate that is not subscribed is a no-op in C#. So it does no harm if HandleGameFinished has already unsubscribed before the object is disabled. The doc comment on HandleGameFinished also needs to change, because it describes the old lingering subscription. It is worth checking that OnEnable really subscribes all four handlers, so re-enabling restores them exactly once. A test should disable the lever, raise each event and check that no handler runs. It should then re-enable the lever and check that each handler fires exactly once.